The counter preview service no longer fits the way counters are built. CounterGenerator can no longer be created from a bare counter id. It now needs the loaded counter, a mediator and the VBScript evaluator, and producing the next sequence is asynchronous. The WCF service should still return the next sequence string for a counter id, without raising the counter.

Today CounterControlService.NextSequence builds a CounterGenerator straight from the counter id and the current workflow transaction. It then returns GetNextSequence(false) synchronously, so the counter is not raised. The generator has moved to a mediator-based design. It takes a counter entity plus an IMediator and a VBScriptEvaluator, and GetNextSequence now returns a task. The setup pages are being changed the same way, passing a Mediator into collections and loaders. So the service has to look up the counter itself, through a GetCounterByIdRequest sent over the mediator, and hand the generator its collaborators.

I'll inject IMediator and VBScriptEvaluator through the constructor rather than resolving them inside the method. That probably means the WCF host needs an instance provider or DI hookup that can build a service without a parameterless constructor, and that still needs checking. The operation contract is synchronous, so I'll wrap both the lookup and GetNextSequence in AsyncHelpers.RunSync and leave the interface alone. The transaction assignment and the false flag stay as they are. A test should pin down that the returned value matches the generator's next sequence for that counter and that the stored counter is not raised. It should also cover what happens when the id matches no counter, since it is unclear what the mediator returns then.